The error response builder in the elnotor namespace writes remarks, module, command and the error message straight into the XML it returns. When any of these contain characters such as "<", ">" or "&", which exception messages often do, the response is not well-formed XML and clients fail to parse it. Error responses should always parse, and the original text should come back intact.

The method builds the error document with a StringBuilder. It opens with the MoExch and Response code="1" wrapper, then puts remarks, module, command and message into Remarks, Module, Command and ErrDesc with AppendFormat. None of the values are encoded, so a message like "a < b" or "x & y" breaks the markup. This matters most for the message, which probably often comes from exception text. I'll pass each caller-supplied value through SecurityElement.Escape, which needs a System.Security import. It handles <, >, &, quotes and apostrophes and is enough for element text. I don't want to rebuild the method around XmlWriter, because the fixed parts are literal and the hand-built shape is simple. The fixed "0" ErrId and Total need no escaping.

One edge case is null input. Escape returns null for null, and AppendFormat renders a null argument as an empty string, so I expect the output to stay as it was before. Other places in the project may build similar XML by hand and probably need the same treatment, so I still need to look through them. A test should pass a message and a module containing "&", "<" and a quote, load the returned string as XML, and check that ErrDesc and Module read back as the original text. A second case should pass null arguments and confirm the output is still well-formed.